Dates written into transaction action values must be read back exactly as they were written, in one fixed layout that other code can rely on. Today a string is parsed back without a fixed pattern. The sync call should also always release its service connection.

Today ToString(DateTime) calls value.ToString(dateFormat) with no format string, so it falls back to the provider's general pattern. The string is read back with the lenient DateTime.Parse(value, dateFormat), which guesses the layout, so nothing pins the stored text to a single pattern. I want to write with the explicit "F" pattern and read with DateTime.ParseExact using the same pattern and provider, so the two sides match exactly. That assumes dateFormat's full pattern gives the expected "dd.MM.yyyy HH:mm:ss"-style text. I still need to check how dateFormat is built. Existing stored values in another layout would then fail ParseExact, which is worth a look. A null string still maps to DateTime.MinValue.

A test should assert the exact ActionValues string for a purchase-order end, for example "Til lager;3;02.01.2027 13:14:15", and that ToDTO reads back the same EndDateTime. Separately, the sync method catches CommunicationException and returns -999 but never closes the service client. A finally block calling service.Abort() releases the channel on every path, including that early return.